Screens that use the field-to-control binding helper cannot find out when the user edits a bound control. To react to an edit, for example by marking a record dirty or recalculating a dependent field, each screen has to wire up every control's change event by hand, and it has to know which event each control type raises. That wiring also fires while a record is being loaded into the controls, so a plain load looks like a user edit. The binding helper should let a screen register one handler that reports which field changed and its new value. It should fire only for the user's own edits, never while a record is being shown.

Today FormBindExtention has FillControls, which loops over the field-to-control pairs and, skipping ignored fields and fields the record's Collumns doesn't contain, pushes each value into its control. FillClass does the reverse. There is nothing for observing changes. I'll add an extension, OnChangeValue, on the same IEnumerable of pairs. For each bind it attaches a handler to the event that fits the control. WinForms CheckBox and RadioButton get CheckedChanged. A DevExpress CheckEdit also gets CheckedChanged and must come before BaseEdit, because it is a BaseEdit and the switch takes the first match. Other BaseEdit controls get EditValueChanged, and everything else falls back to TextChanged. The handler receives the control as sender, plus a new BindChangedValueEventArgs that carries the field name and the value read through ControlExtension.GetValue.

The harder part is that FillControls itself raises all of those events. I'll set a [ThreadStatic] flag around a private overload that does the actual loop, reset it in a finally block so an exception can't leave it stuck, and have the attached handlers do nothing while it is set. Because the flag is per thread, it works for UI code without any locking. I'm not tracking a flag per binds collection because screens may hold several collections, and a load through any of them should still be quiet. One case needs care: a nested FillControls call would clear the flag early. That seems unlikely. The binds are snapshotted with ToList so a lazy sequence is enumerated only once.

Tests should check that a user-style edit to a TextEdit, a CheckEdit and a plain TextBox each raises the handler once, with the right field name and value. They should also check that FillControls raises nothing, and that the flag is cleared after FillControls throws.